The angle zone settings in the PMAlign vision control convert between the tool's radians and the degrees shown in the numeric controls. Both directions use a hand-typed literal for pi. This makes the conversion harder to read and check at a glance, and a typo in any of the six copies would go unnoticed. Rewrite these conversions in a clearer, standard way. They should still convert exactly as they do now, so loading a job shows the same angle values and saving it writes the same ones. The angle controls and zone mode buttons should keep working as before.

When the dialog loads from alignTool, it fills angleNominal, angleLow and angleHigh. Each one takes RunParams.ZoneAngle.Nominal, Low or High, multiplies by 180.0 and divides by the literal 3.1415926535897931. copyDisplayToAlignParams does the reverse. It casts each control's decimal Value to double, multiplies by that literal and divides by 180.0. So the constant appears six times. It is the same number as Math.PI, but a reader has to count digits to be sure. Nothing is behaving wrongly; this is about readability and making typos impossible.

I will replace each literal with Math.PI and change nothing else. Adding a class-level constant or a pair of degree/radian helpers would also remove the repetition. But Math.PI is already the standard name for this value, and helpers would add surface for six one-line expressions. The existing comments already explain the conversion with the 0.5236 rad ≈ 30 degrees example, so they still match. Since the double value is the same, the arithmetic and the order of operations stay identical. The decimal casts on load and the double casts on save remain, and so does any rounding they cause. Math is in System, so the file probably already imports it, but I should check that the using directive is present.

Nothing else depends on this. The zone configuration logic, which reads the ">>" and "<<" button captions, stays the same, and so does the scale zone handling. A useful test would set ZoneAngle to about 0.5236 rad, load the display, and check that the controls show about 30. Then it would write the value back and confirm the radians come out bit-for-bit the same as before. It should also cover negative Low values and a zero nominal angle.